PopupGeneric exposes more surface than its callers need: an InitializationType enum with an overload that only casts to int, and default parameter values on Init. We want one explicit Init signature, so every caller states its button count and labels and there is a single entry point.

PopupGeneric currently declares a nested InitializationType enum (OneButton = 1, TwoButtons = 2). It also has an Init overload taking that enum, which just casts it to int and forwards to the main Init. That main Init defaults buttons to 1, acceptKey to "Generic.Accept" and cancelKey to "Generic.Cancel". That gives two ways to say the same thing, and the defaults hide which label keys a call site ends up with. Related cleanups elsewhere are also trimming unused members, such as log categories and themes, so this fits the same pass.

I'll delete the enum and the forwarding overload, and make buttons, acceptKey and cancelKey required. I keep the int form and its doc comment (1 for accept only, 2 for accept and cancel) instead of keeping the enum, because the int overload is the one that does the work. Every existing caller that passes the enum or relies on the defaults will stop compiling. I need to find those callers and have them pass the count and both keys explicitly. A test should open the popup with each button count and confirm the title, description and labels.